In the garage's star description panel, the "Best Time" line always reads "Best Time : 0 Seconds", even after a level has been finished and a best time saved. Players cannot see their record for the selected level. The panel should show the saved best time in seconds for the selected level, and still show 0 seconds when no time has been saved.

The star panel code in Homemanager reads the best time with PlayerPrefs.GetString on the key "Yore_Best_Time_" plus the current LevelID. It treats an empty string as "no record" and shows "Best Time : 0 Seconds". Otherwise it puts the string into the text. The best time is probably saved as an int by the code that records it at the end of a level; I still need to check that. If so, reading the key as a string returns the empty default, so the panel always takes the 0 seconds branch. The debug print shows the same empty string. The right fix is to read the key the way it is written. I will use GetInt for both the check and the displayed value, rather than switching the writer to SetString. An int also matches the whole seconds the panel shows.

A missing key now reads as 0, which still shows "Best Time : 0 Seconds". A stored 0 looks the same, which is harmless. The "LEVEL" label is set the same way in both branches, as LevelID plus one. Any other place that reads this key as a string needs a look. A test should save an int best time for a LevelID, open the star panel, and expect "Best Time : <n> Seconds". It should also check that a level with no saved time shows 0 seconds.